When I start the keep-loading test with invalid parameters, nothing happens. I get no message, and the test state stays stuck as if it were still running, so the menu and completion state never recover. I also want the stop check during the weight-increase phase to respond to the proper stop request rather than the direction stop flag.

Right now the keep-loading test routine only acts when the parameter string is valid. On that path the dispatcher callback clears mKeepLoadingTestFlag, calls OnSetMenuLanguage and sets mIsCompelteTask. When validation fails there is no else branch at all. The flags stay set, the menu text stays in its running state, and whatever waits on mIsCompelteTask probably never finishes. I'll add an else branch that runs on the UI dispatcher, like the success path. It shows a MessageBoxDialog in Chinese or English based on mLanguageManager.mLanguage, with paramStr in the text, then clears mKeepLoadingTestFlag and mAutoTestFlag, restores the menu, and sets both mIsStopTask and mIsCompelteTask so the task ends as stopped.

Separately, the loop that checks whether to stop looks at mDiretionStopFlag || mAutoStopFlag. For this phase the relevant stop request is mStartIncreaseWeightStopFlag, so I'll switch to that. I still need to confirm where that flag is set and cleared. A test should feed in a bad parameter string and check that the dialog appears and every flag resets. It should also set the increase-weight stop flag and check that the loop exits.